The email notification code still depends on the old Entity Framework namespace, now that the entity model runs on EF Core with PostgreSQL, so it no longer builds. Its SMTP clients also ask for the Windows logon identity alongside the configured mailbox login, which makes the intended sign-in unclear. Notifications should build and authenticate only with the configured account.

The file imports System.Data.Entity, but the context class is now an EF Core DbContext that reads its connection string from ConfigurationManager and uses Npgsql. The EF6 import no longer resolves, so I drop it. I bring in System.Net.Mime in its place, probably for mime content types when building mail and attachments; I still need to confirm where the file uses them. Both SmtpClient initializers set UseDefaultCredentials = true and then assign Credentials from the configured user name and decoded password. Because the initializer sets Credentials after UseDefaultCredentials, the explicit login most likely wins anyway. Still, the flag contradicts the intent, so I remove it in both places rather than reorder the properties.

Host, EnableSsl, Port and the 300000 timeout stay as they are. A test against a local netDumbster server should check that the topic template reaches the contact and that one EmailHistory row is written.